Several inline comments in the PrinterChecker source are written in Thai. The rest of the file's comments are in English, so anyone who doesn't read Thai cannot follow the reasoning behind the port probes. This affects the COM probing, the USB VID/PID scoring, the TCP registry lookup and the monitor dumps. Please translate those comments into plain English and keep their meaning intact, including the small asides such as "fake Parent Device" and the COM11/COM1 boundary note. No behaviour, output text or logic should change. This is purely a readability cleanup.

The file already carries careful English comments in places, for example the one explaining why ProbeByPortSimple returns null for unknown cases and the one noting the shorter 300 ms TCP timeout. Next to those sit Thai comments that explain the actual heuristics. Examples are the note that an opened or busy COM port counts as a printer-stack signal, the numbered steps in the USB branch, and the scoring rules in ScoreValueName, ScoreValueString and ScoreVidPid. The mix makes the file hard to maintain for anyone who doesn't read Thai. The job is to translate each of those comments faithfully into English in the same place.

I want the translations to carry the technical content, not to paraphrase it loosely. The ScoreValueName aside says a "parent" value is a fake Parent Device, with DevThatNeverWas as the example, and "device path" covers cases like PrinterCopy. In ScoreValueString, &MI_ earns a bonus because composite printers often expose MI_xx. ScoreVidPid gives hub vendor IDs (8087, 05E3, 1A40, 1D6B) a negative score. It also deliberately leaves scanner models such as SP K230 off any blacklist. That last point matters, because a reader might otherwise think it was forgotten. The section header for FindComPortsInMonitor should say plainly that every COM in the monitor is collected, and that boundary matching stops COM11 from matching as COM1.

I considered rewriting or expanding some comments while I'm at it. For example, the TCP branch comment says any protocol other than 1 is probed on 515, but the trailing Thai note only says "RAW or LPR/LPD". I'll keep that short note as "RAW or LPR/LPD" and not restate the logic, because the English comment above it already explains the difference from CheckPrinterName. Adding new explanations risks stating things I haven't verified elsewhere in the project. A faithful translation is lower risk.

Some cases need care. A few comments put quoted phrases inside the Thai, such as "in use", "all of them" and "look like USB PnP", and I'll keep that quoting. The TCP registry comment lists the values stored under the Standard TCP/IP Port key. That list is mostly Latin text already, so only the connecting words change. The header comments with ====== markers keep their decoration and numbering (0, A, B) so they stay consistent with the other sections. The "no-reg" return comment becomes "status unknown", which matches the null convention described earlier in the method.

Nothing outside comments changes. The string literals, including "TCPDiag=[no-reg]", the PortProbe texts and the diag line format, stay exactly as they are. So do the thresholds and the registry paths. No other file needs touching. I may still search the project for other Thai comments, but this request covers this file.

There is no behaviour to test. The useful check is that the build is unchanged and that the only edits are inside // comments. Comparing output against a printer list before and after should give identical lines. Beyond that, a reviewer fluent in Thai could spot-check the translations for meaning.